In the risk limit update method, the local variable holding the merged limit data is called `rlD`. The name is cryptic and makes the delete-or-update logic hard to read. I want it to have a descriptive name so the method is easier to read and review, with no change in behaviour.

Right now the method builds a key from the message with `RiskLimitDataFuncs.CreateRiskLimitEntity`. It looks that key up in `_riskLimits` and either modifies the existing data or creates new data, then stores the result in `rlD`. If `Limit`, `NewLimit` and `ApproveLimit` are all none, it removes the key. Otherwise it calls `Update` with the data. In both cases it returns the data. The abbreviation `rlD` says little, and it is repeated three times inside one long condition, which makes that check tiring to scan.

I'll rename it to `riskLimitData`, which matches the `RiskLimitDataFuncs` naming. The alternative, `limitData`, would shadow the lambda parameter already used in the `Match` call, so that one is out. This is a pure rename local to the method, so nothing outside needs adjusting and the delete/update semantics stay identical. Existing tests for add, modify and remove paths should pass unchanged. No new test is needed beyond confirming that it compiles.